In the pass-targeting code, the out-of-bounds correction copies the target into a throwaway local (targ2, targ3) just to pass it into outOfBoundsCorrection. These copies add noise and make the two corrections look different when they are not. The correction should read directly on the target with identical behaviour.

When target.x goes past sidelineX in either direction, the code copies target into a local and passes that copy to outOfBoundsCorrection with rec. It does this twice: once before distTargetUpdate is recomputed, and again after the lob adjustment, since the lob may have moved the target. Vector3 is a value type, so the copy protects nothing. The method already receives its own copy of the argument, and the result is written straight back to target. Passing target directly is therefore exactly equivalent and removes two single-use names.

I keep both calls, because the comment explains why the second one is needed. The sideline test and the -z cap that follows stay as they are. The same copy-then-call pattern turns up elsewhere: around throwDestination in releaseBall, and in a defender aim calculation that assigns through a temporary diff. I clean those up the same way. A test should confirm that the corrected targets are unchanged for positions just inside, on, and beyond ±sidelineX.